The Y-axis scaling mode type now has one definition, on the chart side, with the members Lin, Log, LogAbs, Logarithmic and None. The diagram-scaling helper still uses the older spellings (linear, log, logAbs, autoAdapt), so it no longer builds against that type. Other code that reads the scaling mode has the same problem. The helper should use the shared members and keep its behaviour: saved "Lin", "Log" and "LogAbs" settings load as before, and log scales keep their axis above zero. Until this is fixed, the project does not compile.

The helper refers to the Y-scale mode in three kinds of place. The XML reader sets a linear default when no yScale attribute was read. XmlReadYScaleModeFromString turns the stored strings "Lin", "Log" and "LogAbs" into modes and sends anything else to autoAdapt. initDiagScaling has a short overload that passes linear, and the long one checks in almost every measurement and format case whether the mode is log or logAbs. If it is, it sets start to 0.001 and min to 1e-11. One rad case uses 1e-5 for min, and the Reflection MagDB case does a little more. All of these name members that the consolidated enum no longer has.

The cause is that the enum was pulled into one place, nested in BaseSweep, with the members Lin, Log, LogAbs, Logarithmic and None. Callers written against older variants are stranded. The trace-results code still says Linear, Logarithmic and LogarithmicSigned, and this helper says linear, log, logAbs and autoAdapt. This is a naming mismatch, not a change of logic, so I want the smallest edit that compiles and keeps the meaning. Each reference moves to its counterpart: linear becomes Lin, log becomes Log and logAbs becomes LogAbs. The trace-results properties follow the same mapping. YScalingLog compares against Log, and YScalingLogAbs compares against LogAbs, not against Logarithmic.

I could bring back the old member names as aliases on the enum. That would keep two spellings alive and invite the same drift again, so I rename the references instead. The unknown-string fallback is the one place that needs a choice, because autoAdapt has no direct counterpart. The candidates are Logarithmic and None. Logarithmic reads like a real scale and could accidentally count as a log mode in some check. None says "no explicit mode", which is closest to what autoAdapt meant. So I map the default to None. None is not Log or LogAbs, so the scaling branches leave it on the linear limits, just as they did for autoAdapt.

The edge cases are small. Because the strings matched in the switch stay "Lin", "Log" and "LogAbs", saved files keep loading the same way, and only the enum side of each case changes. The start and min overrides must stay exactly as they are per case, including the 1e-5 in the one rad case and the extra handling under Reflection MagDB. I only touch the comparison expressions, never the numbers. I also leave the old-version condition around the XML default exactly as it is and change only the member name it assigns.

The helper lives in the Helper namespace while the enum is nested in BaseSweep under Velteto.Chart. The unqualified name YAxisScaleControl has to resolve through some using or alias, and which one still needs a look. Besides the trace-results class, anything else that switches on or compares the mode probably needs the same renames, and the UI converters and property-grid code are worth a search for stale names.

A test should pin down the string mapping: "Lin", "Log" and "LogAbs" give Lin, Log and LogAbs, and an unrecognised string gives None. It should also check that initDiagScaling with Log or LogAbs yields start 0.001 and min 1e-11 for a representative case and min 1e-5 for the rad case. Lin, and the short overload that defaults to it, should leave the per-case linear limits unchanged.